When a project has no tasks under it, the project row is treated like an ordinary task, so it appears under filters that should exclude summary rows. It should appear only under the SummaryOnly and AllTasks filters, just as summary tasks do, so filtered views stay consistent.

The loop over mWorkspace.Project.Tasks sends a task down the summary path only when task.IsSummary is true. Under that path, it is evaluated only when ServerTaskFilter is SummaryOnly or AllTasks and is excluded otherwise. The project row probably reports IsSummary as true only while it has children. An empty project's root therefore falls through to the ordinary-task handling and leaks into the other filters.

I could change how IsSummary behaves for the root, but that property is probably read elsewhere, and changing it risks side effects. Comparing task.ID with mWorkspace.Project.TaskRoot.ID keeps the fix inside this filter. A root that has children already takes the summary path, and it behaves the same after the fix. A test should pin down an empty project under each filter: the root is included only under SummaryOnly and AllTasks. It should also check that a root with children still behaves as before.